A few conditions in the main form code are written awkwardly: they negate an equality check instead of using inequality, and one compares a boolean against true. Rewrite them in the plain form so the code reads more easily, with behaviour left exactly as it is.

Three conditions read worse than they need to. The extension check in the registration-file validation wraps an equality test in a negation, `!(ext.ToLower() == ".jtc")`. The error path during startup does the same for the splash, `!(splash == null)`. The key handler in MainForm_KeyDown tests `e.Control == true`. None of these is a bug. Each just makes the reader undo a negation or an extra comparison in their head. I'll write them as `!=` and as a bare `e.Control`, which mean the same thing here.

Behaviour has to stay identical. A path with no extension still gives an empty string, which is not ".jtc" and so is still rejected. The ToLower call stays, so the check stays case-insensitive and .JTC is still accepted. The splash is still closed only when it exists. `e.Control` is a plain bool, so dropping `== true` changes nothing. The nearby comments stay accurate and no other file depends on this. A test could confirm that ".JTC" passes, and that an empty extension and ".txt" both fail with the error message.